The custom-websites form reads worse than its logic deserves. Local variables carry misleading or meaningless names. A form variable is called `from`, which reads like a typo. A token is called `TF`. One name, `selectedIndex`, is reused for values that are not the selected index at all, while the real selected index is called `num`. Stray "Fields" and "Methods" banner comments add nothing. I want these names to say what each value is, so the index arithmetic in the remove and reorder handlers can be checked by reading. Behaviour must not change at all.

This form lets the user keep a list of accepted websites in `customWebSitesListBox`, mirrored in `Utils.webSites`. Its handlers analyze a typed URL, remove an entry, and move entries up or down. The logic in those handlers is index arithmetic, and the comments explain it with worked examples. The variable names get in the way of following those examples. In the remove handler, `selectedIndex` holds SelectedIndex minus one, the slot above. In the move-up handler, `selectedIndex` holds SelectedIndex plus one, where the original ends up after the copy is inserted above it. In the move-down handler, the plain selected index is called `num`. A reader checking the "item at 3 is inserted at 2, original moves to 4" example has to mentally relabel every variable first.

My plan is a pure rename of locals, nothing structural. In the remove handler, the minus-one value becomes `indexAbove`. In the move-up handler, the plus-one value becomes `originalIndex`, because it is where the original item is removed from both the list box and `Utils.webSites`. In the move-down handler, `num` becomes `selectedIndex`, so that name finally means what it says. Both the analyze handler and the want-to-add check hold a `FormCheckOutURL` instance in a local named `from`. That reads like a misspelling of "form" and is also a contextual keyword in query syntax, so it becomes `form`. The `Token` passed to `DialogWantToAddWebsite` is named `TF`, which only echoes its `trueFalse` field. It becomes `theToken`. The "// Fields" and "// Methods" banners go, since they label what the layout already shows.

I could restructure these handlers instead: compute the target index once, or swap items rather than insert and remove. That would change the order of operations on two parallel collections that the comments say must stay in step. It would also invalidate the worked examples. This task is only readability, so the expressions, the insert/remove order and the SetSelected calls stay exactly as they are. Only the names they bind to change.

Every renamed identifier is a local inside a single method, so nothing outside this file can reference them. No other file needs to change. I still need to make sure each rename covers every use within its method. In the move-up handler, `originalIndex` must replace both RemoveAt calls. In the move-down handler, `selectedIndex` must replace both RemoveAt calls, while the separate `index` local stays untouched. For `form`, the Show, Refresh, analyze, IsDisposed check, Visible assignment and ShowDialog calls all have to follow. A missed one would fail to compile rather than misbehave, which makes this fairly low-risk.

The edge cases are the ones the comments already describe, and they are unaffected. Removing the first item gives an `indexAbove` of -1. Moving up from the top or down from the bottom relies on exceptions swallowed by the existing catch blocks. Because the arithmetic is identical, these paths behave the same before and after. I am not touching them here.

A test should pin down the observable ordering so any later rewrite of this arithmetic is caught. Moving the item at index 3 up should leave it at 2, selected, with the same order in `Utils.webSites`. Moving the item at index 1 down should leave it at 2, selected, in both collections. Removing an item should drop it from both collections and reselect the entry above it. Running that set against the renamed code should give the same results as today.